When I pick "Ads Removal" from the side menu, the subscription page opens modally, but the menu highlight jumps to Home even though the page behind it hasn't changed, and the menu stays open. Tapping away from the modal should leave the highlight on the page actually shown and the menu closed.

Today the ItemSelected handler pushes SubscribedPage modally for "Ads Removal" and then sets Menu.SelectedItem to the first item in ItemsSource, Home. That is wrong when the user was on some other page: the detail page is untouched, yet the highlight says Home. Setting SelectedItem also fires ItemSelected again, so the handler re-enters with Home as the selection, probably navigating to Home or otherwise treating it as a real choice. The menu is also left presented over the modal.

I already keep previousItem for the syncing case, so I restore the highlight to that instead of First(). To stop the programmatic reset from being handled as a selection, I set a flag just before assigning SelectedItem and have the handler return early and clear it when the flag is set. This check has to come before the App.IsSyncing branch. I then set IsPresented to false to close the menu. One edge case is that if previousItem is already the selected item, the event may not fire. The flag would then stay set and swallow the user's next real tap. That needs checking. A test should select "Ads Removal" from a non-Home page and confirm the detail page and highlight are unchanged, the menu is closed, and the next tap navigates normally.